The test helper that holds a key chord keeps the keys down until the expected result appears, for up to 5 s. On a slow machine, holding that long can pass the keys' 400 ms repeat delay. The press then auto-repeats and the navigation job runs more than once, so tests go flaky. A held chord should count as a single press, even when the key poll is slow to see it.

Right now `Hold` presses each key of the chord with `standin_set_key`, modifiers first, then waits in `Until(done)` with the keys still down, and only releases them in the finally block. If `done` becomes true late, the keys may stay down past the 400 ms repeat delay. That produces repeated presses, which is the opposite of what the helper is for. I want two phases. First, hold for at most 300 ms with `Until(done, 300)`, which stays under the repeat delay. Then release in reverse order, sleep `Keyboard.HoldMs`, and if `done` is still false, keep waiting with plain `Until(done)` for up to 5 s. This way a press the poll picked up late still gets counted.

Simply lowering the overall timeout won't work. A slow poll would miss the press completely, and a result that arrives after release would be lost. The finally block goes because the release now has to happen before the second wait, not after it. I assume `Until` has an overload that takes a timeout in ms; I still need to confirm that. A test should check that a chord held while `done` stays false for more than 300 ms produces exactly one action.